When a reply comes back with an empty or missing output message but the test expects a specific result, no mismatch is reported, so the test passes silently. An empty reply against a non-empty expected value should be recorded as an error.

When there is no error code, the comparison branch only runs if response.OutputMsg is non-null and non-empty. That guard decides whether any check happens at all. A null or empty reply therefore skips the comparison entirely, even when ExpectedResult.Value holds something. The guard was probably there so that OutputMsg.Equals would not be called on null. I'll widen the condition to enter the branch when either side is non-empty. Inside it I'll use the static String.Equals, which tolerates a null OutputMsg and keeps the comparison ordinal and case-sensitive, so the existing comment still holds.

Edge cases: when both sides are null or empty, nothing is checked, same as before. A null reply against "x" now gets the "Reply did not match" error, with empty angle brackets in the message. Tests should cover four cases: an empty reply with a non-empty expected value reports the error; both empty reports nothing; an exact match reports nothing; "OK" against "ok" still reports a mismatch.